The Mac client needs icons that it cannot refer to yet. These cover markup drawing and measurement tools, count markers, text formatting and alignment, notes, help, snapshot, checkout state, and the markup list's group and hide actions. Each needs a dark and a light variant so it follows the system appearance. The shared resource names class has no entries for these images, so Mac UI code would have to hard-code file names or go without icons. Every one of these icons should be reachable by name, in both themes, from the same place as the existing image resources.

The resource class in Mirilix.MacCommon.Properties exposes image resources as static string properties. Each property's getter returns the file name of a PNG, such as "dms-update-server-copy-light.png". Theme variants are separate properties that differ by a Dark or Light suffix. Below these properties sits a comment saying the bundle is captured once when the type is first used and that every lookup below reads from it. So the file-name properties are plain constants, and resolving them happens elsewhere against that captured bundle.

What is missing is a name for each new image. The Mac markup toolbar, text formatting controls, measurement tools, count markers, checkout indicators and markup list buttons all need icons. Without a property per image, callers would scatter string literals through the UI code. A typo in one of those literals would only show up at runtime as a missing image.

I'll follow the existing pattern and write one property per image per theme, not a helper that builds a name from a base string plus a theme suffix. A helper would be shorter, but it would drop the compile-time check that a named icon exists. It would also break the convention every other resource in the class uses. Most of the new tool icons take the form IconXxx_Dark and IconXxx_Light, with an underscore. A few entries, such as CheckoutFileIconDark, DocumentInsertBlankPageDark, MarkupListGroupMarkupsDark and UserCheckedOutIconDark, use a suffix without one. I'll keep the names the calling code probably already expects, and I won't normalise them here. Renaming would ripple into callers that still need a look.

The file names follow a lowercase, hyphenated scheme ending in "-dark.png" or "-light.png", for example "measure-polygon-sketch-to-scale-dark.png" or "edit-text-align-center-horizontal-light.png". The names must match the bundled files exactly, including case, because a case-sensitive volume would make a near miss fail to load. Some names look alike and need care. IconNote, IconNoteCross and IconNoteInsert are three separate images. So are IconPolyline and IconPolylineSketchToScale, and IconArrow, IconRightArrow, IconUpArrow and IconUpLeftArrow. The PNG files themselves, in both variants, still have to be added to the Mac bundle's resources. The UI code that picks the dark or light property based on the current appearance also has to change; that lives in other files.

I'll insert the new properties after the existing image entries and before the bundle-capture comment, so the constants stay grouped together above the lookup section. Ordering them alphabetically within the new block makes missing pairs easy to spot. Every Dark property should have a matching Light property.

A test should pin down the link between names and assets. It can reflect over the public static string properties of the class and select those ending in Dark, Light, _Dark or _Light. For each one it should assert that the captured bundle can resolve the returned file name. It should also assert that every dark entry has a light counterpart whose file name differs only in the theme segment. That catches a missing asset, a mistyped name, or a half-added pair before someone sees a blank toolbar button.